Loading a saved game can fail with an exception when the scene has fewer than 49 areas. Saving always writes 49 Rubro spawn entries, and any slot beyond the real area count is left with an empty area name. When those empty names are loaded, no matching area is found. The save should record exactly one entry per area, so that saves load reliably.

SaveGame allocates hasSpawnedRubro as a fixed SpawnedRubro[49]. It then fills entries by index from areasList, which it gathers from the grandparent of the player's area using GetComponentsInChildren<Area>(). If there are fewer areas than 49, the trailing entries stay default and have no AreaName. If there are more than 49, the indexing runs past the end of the array. On load, each entry is resolved with areasList.First on the area name, and First throws when no area matches. The existing comment already admits that the padded empties can trigger this. The cleanest fix is to size the array from areasList.Length after the list is collected, which means moving the allocation below that lookup. I prefer this to filtering out empty names on load, because it removes the bad data at its source. I'll update the load comment so it no longer blames padding. First still throws if a saved area really is missing from the scene, and that remains the case. While I'm in the file, I'll remove the unused UnityEngine.Localization.Tables import. A test should save a scene with an area count other than 49 and check that hasSpawnedRubro has one entry per area, each with a non-empty name, and that load completes without throwing.